The SQLUtil helpers leave SQL Server connections open. Closing a reader from GetReader does not release its connection. Count and Update never close theirs. Dependency runs a reader and leaves it open. Execute skips its close if the statement throws. Under steady use this drains the connection pool and later calls stall or fail. Every helper should release its connection when its work is done, and a reader's connection should be released when the caller closes the reader.

GetReader opens a connection and calls ExecuteReader with no behavior. The comment says the connection is only released through the reader, but with plain ExecuteReader, closing the reader leaves the connection open. Passing CommandBehavior.CloseConnection makes that comment true without changing what callers receive. Returning the connection as well would push that handling onto every caller. Dependency has the same leak: the reader is thrown away unclosed. It only has to execute for the subscription to register, so I'll execute it with CloseConnection and close it at once. The notification should probably still arrive, but that needs checking. Execute already closes the connection, but only when ExecuteNonQuery succeeds, so I'll move the close into a finally block. Count and Update never close their connection, so each gets a Close after its work: after ExecuteScalar in Count, and after sda.Update in Update.

DBUtil has the same helpers with the same flaws, so it gets the matching changes. In its Update I'll reach the connection through adapter.SelectCommand.Connection. The tests should close each reader they open. After reading through both DBUtil.GetReader and SQLUtil.GetReader, a test should run SQLUtil.Count against the same table and expect 2 rows. That pins down that closing a reader releases its connection and that Count works afterwards.